The order-entry view model updates stock code, price and amount silently. Screens built on it, such as the listing-buy screen, cannot run their own logic when the user actually changes one of these values. Such logic includes looking up the code or rechecking the amount. Derived view models need a clean way to react only to real changes.

Today the StockCode, Price and Amount setters store the new value and raise OnPropertyChanged. They do this every time, even when the value is the same. A derived view model that wants to react would have to subscribe to its own PropertyChanged and switch on property-name strings. It could not tell a real change from a repeated assignment. Making the properties virtual would force every override to repeat the storing and the notification. So I'll give each setter a per-property hook, declared in this class as an overridable no-op, probably virtual.

Each setter compares the old and new value first, then assigns and notifies as before. It calls the hook only if the value differed, so the hook sees the new value. PropertyChanged still fires on every set, as it does now. String != is a value comparison, so null to null or an identical code won't fire. A decimal like 1.0 versus 1.00 compares equal. A test should check that setting the same value twice calls the hook once. It should also check that the listing-buy view model's code check and amount check behave after StockCode and Amount are set.